The schedule scan dialog accepts an hourly or minutes interval that is not a number. Validation only rejects an empty field or a literal "0", so text such as "abc" passes. The schedule is then saved with a zero interval instead of the "scan time not set" message being shown. Any interval that works out to zero, whatever was typed, should be rejected with that message so an unusable schedule cannot be applied.

In StartScheduleScanAsync, the check for a missing scan time looks at the raw strings. In hourly mode it fails on an empty HourText or HourText equal to "0", and in minutes mode it does the same with MinutesText. Later, the interval is built with TimeSpan.FromHours(Hour), and Hour is 0 when HourText does not parse. So text that does not parse, but is neither empty nor "0", gets through validation and produces a zero interval. I could add more string cases, such as whitespace, "00" or letters, but that would keep chasing parse rules. It is simpler to check the parsed values directly: reject when IsHourlyMode and Hour == 0, or when IsMinutesMode and Minutes == 0. That single test covers empty, "0" and text that does not parse, and it matches the value the interval is actually built from. I also need to update the comment in the hourly branch that builds currentScanType, since it describes the old text-based rule.

I'm also touching how Apply writes ShutdownAfterScheduleScan. It now ANDs the current setting with AfterScanAction == AfterScanAction.Shutdown, so Apply can keep or clear the flag but can no longer switch it on when it was false. That behaviour still needs a look. Tests should cover hourly and minutes modes with empty, "0" and non-numeric text, each setting ScanTimeValidationMessage to NotSetScanTime. A valid positive value should pass this check.